When the recorder's Media Foundation setup fails, nothing tells us. If the sink writer can't be created, the H.264 or RGB32 media types are rejected, or BeginWriting fails, the code carries on as if it worked. The failure only shows up later as an empty or corrupt file, or an odd error far from the cause. Setup failures should surface at the point they happen, with the real error, and be logged. Once the writer thread has died on an error, the recorder should stop accepting frames rather than keep queueing them for a thread that is gone.

In the setup routine, every Media Foundation call discards its return value. That covers MFCreateSinkWriterFromURL, MFCreateMediaType, the SetGUID and SetUINT32 calls on both media types, MFSetAttributeSize and MFSetAttributeRatio, AddStream, SetInputMediaType and BeginWriting. These wrappers report failure through the returned HRESULT rather than by throwing, so a failed step is silently skipped and the next step runs on a half-built object. If the H.264 encoder is missing, or the frame size or rate is rejected, SetInputMediaType or BeginWriting fails quietly. The recorder then looks as if it is running while producing nothing useful.

My fix is to wrap each of these calls in MFError.ThrowExceptionForHR. I considered checking only the last call, or collecting HRESULTs and returning a bool. Checking only BeginWriting would hide which step actually broke. A bool return would need a new error path through every caller. Throwing fits what is already there: WriterThread has a catch that logs "WriterThread exception: " plus the exception, and the exception text carries the HRESULT and the failing call in its stack trace. Whether every path into this setup code ends in that catch or in some other handler probably still needs a look. I'm wrapping every call, including the simple attribute setters, because an uneven pattern invites the next person to drop a check. The ordering comment about AddStream, SetInputMediaType and BeginWriting stays true, and the call order itself doesn't change.

The second part is what happens after the writer thread fails. Today the catch only logs, so _running stays true. Whatever queues frames probably checks _running, so producers would keep pushing 8 MB RGB32 frames at 1080p into a queue nobody drains. I'll set _running to false in the catch, next to the log line, so queueing stops once the thread has stopped on an error. The finally block's existing cleanup still runs afterwards. I need to confirm how _running is read from the producer side, and whether it needs to be volatile or read under the same lock as the queue. Otherwise the producer might not see the change promptly.

Some edge cases. The File.Delete before sink writer creation already runs unguarded, and an exception there lands in the same place, which is fine. An output path in a missing directory or a locked file should now fail at MFCreateSinkWriterFromURL instead of at the first WriteSample. Odd widths or heights, or an unsupported _fps/_den pair, will most likely fail at SetInputMediaType, where the RGB32-to-H.264 conversion is negotiated. One thing to check: once a call throws, the code after BeginWriting that handles outType (and probably inType) no longer runs. Whether those COM objects are released somewhere else on the failure path needs a look.

Nothing outside this file seems to need changing, provided callers already treat the writer thread's exit as the end of recording. If a caller polls _running or a related property to show status, this change makes that status honest after a failure.

A test should force a setup failure and check two things: the error is logged, and the recorder stops accepting frames afterwards. Pointing the output at a directory that doesn't exist, or using an invalid frame size, are good ways to force it. It should also check that a normal configuration still writes a playable file, so the added checks don't turn a benign success code into a throw.